The scalar setters in SecurityPlayerPrefs (SetBool, SetInt, SetLong, SetFloat) name their single value parameter as if it were an array: boolArray, intArray, longArray, floatArray. Anyone reading the signatures or IntelliSense gets the wrong idea about what these methods accept. The parameters should carry a plain name that matches what they are, with no change in behaviour.

Each of these setters takes one scalar, calls ToString on it, and stores the result through PlayerPrefs.SetString inside a try/catch. The parameter names boolArray, intArray, longArray and floatArray are probably leftovers from copying the array variants in the same class. The body never treats the value as an array, so the name is simply misleading. I'll rename each of them to value. The class probably also has real array setters, and those keep their array-style names, since there the name is accurate. Renaming only the scalar overloads is enough; the method names, parameter types and return values stay as they are.

The rename touches only the parameter. Positional callers are unaffected. A caller using named arguments such as intArray: would break, so I need to look for those across the project. MissionRewardPop calls SetInt positionally, so it is fine, though I'm also tidying its local m_ItemIndex to itemIndex while I'm there. A test should check that SetInt, SetLong, SetFloat and SetBool still write the same string for a given input, and that it reads back correctly through the matching getters.